The UI tests repeat the same inline wait on a list's ItemsSource becoming non-null each time a page fills a list from the server's answer. That appears in chat, document, list and goods-picking tests. I want a single shared, named way to wait for a list's rows so the tests read clearly and stay consistent.

Today each test that opens a page whose ListView is filled from the server's answer follows WaitFor with its own inline wait: Phone.WaitFor with a lambda that looks up the ListView by name and checks that ItemsSource is not null. This happens in PersonalTests for ListViewMembers and ListViewMessages, in DocumentTests and ListTests for ListViewInfo and ListViewG, and inside AppTest.Pick for ListViewG. The repetition is noisy, and the lambda hides what the tests are really waiting for, which is rows to read with Rows.

I'll add a protected helper, WaitForRows(page, listName), on AppTest next to WaitFor and WaitForDialog. It keeps the same condition, ItemsSource non-null, so behaviour doesn't change. It doesn't check Count, because a list that is legitimately empty would then stall the wait. Every call site switches to the helper, including Pick. Other test files may carry the same pattern and still need a look. The existing assertions on rows are what check that the helper waits long enough.